The menu tests do not cover a player who opens a level's shop, backs out to the map, then uses the achievements button and the map's back button. We need to know that these buttons still respond after a shop visit and that the player ends up on the main menu. The Quit-button test also taps a screen point without going through a player's typed command, so it skips the host's normal tap pacing.

The Quit-rect test calls GameHost.TapAt directly with a point just left of the button. Run now keeps a player's pace. After each tap it waits, and before the next command it waits again unless that command is the same tap, which then counts as a double tap. A direct TapAt skips all of this. I will send the point as a "tap X Y" command through Run instead. Run parses numbers with the invariant culture, so I build the string with FormattableString.Invariant. Otherwise a culture that writes a decimal comma would break the parse. The assertion that the first tap does not quit, followed by a tap on "Quit", keeps its meaning.

I also want a flow test that walks the same path a player would. It creates a profile, skips the tutorial, picks Level1 and presses Play. It then backs out through ShopingUnit/BackButton, opens the achievements and checks that "Achievement" is active. Next it taps AchievementBack and ChooseLevel/BackButton, waits half a second for the transition, and asserts that "mainMenu" is active. Every step goes through Run, so the taps on different objects get the pause between them. The test pins down that none of these menu buttons swallow a tap after the shop.